With the DigitalPersona fingerprint reader chosen in setup, MelvaLor often will not start. A form style saved as "freestyle" in lower case is refused, and in Fixed mode the error promises an automatic switch to Freestyle that never happens, so every restart closes again. Any casing of Freestyle should start, and Fixed should be switched once so the next start runs.

In frmFastCash's load, the DigitalPersona branch passes only when My.Settings.FormStyle is exactly "Freestyle". Its own comment notes that other checks lower-case the value, so a stored "freestyle" falls into the error path. That path shows the "will now auto-switch to Freestyle mode" message and calls Application.Exit, but it never changes the setting. Every later start fails the same way. I will compare FormStyle.ToLower against "freestyle", as the nested "fixed" check already does. In the else path I will set FormStyle to "Freestyle" and call My.Settings.Save before exiting, so the message becomes true. Keeping the exit, and not switching and carrying on, matches the message's "must be restarted".

The test picks the DigitalPersona reader in setup, then starts the program three times. With "freestyle" the main form should show. With "fixed" it should stay hidden while the setting gets switched. The third start leaves the setting alone and should show the form. It closes with shutdown prompts disabled and expects no logged errors.